Several test classes each carry their own copy of the code that finds the WinForms form behind a framework Window by walking Application.OpenForms. One shared way to get a window's form is wanted, so tests stop duplicating it and stay consistent when it needs to change.

ExtrasTests has a private Box helper. It loops over Application.OpenForms, matches the form whose Window.Of equals the window, and returns the named TextBox from Controls.Find, or null if no form matches. CodeTableTests does the same lookup inline in EachFieldBesideItsLabel, using Cast and First, which throws rather than returning null when nothing matches. Two copies of the same idea behave slightly differently on a miss. I'll put one FormOf(Window) in the shared static Kody class next to Open and Opened. It returns the matching form, or null.

Box is used once, so I'll drop it and write the control lookup inline through FormOf. That beats keeping a second helper that only wraps Find. EachFieldBesideItsLabel also switches to FormOf. A missing form now surfaces as a null reference instead of First's exception, which is acceptable in a test. The password test's assertions (PasswordChar '*', txtZobrazHeslo hidden until btnZobrazHeslo is clicked) stay the same and should still pass. The tests probably get FormOf in scope the way they already get Opened, but I need to check that.